The indicator socket service DalleZo can run in an SLP link mode, where it takes its setup from the site and stores the blocks that IZ-7000 indicators send into the SLP production tables. Nothing checks that end to end today. We want tests that run the real service as installed below an SLP folder and pin down three things. A block from an indicator the site lists lands where the reports read it. A refused log-on, a block without records, or an unlisted sender address stores nothing. Each of these failures leaves a clear line in the service log.

Today the test class can build a block with the 16-byte Header plus a code line and records, and exchange it over a stream with Exchange, which reads the answer back. It can also connect a client to the test site and change its setup with ChangeSetup. Nothing yet starts DalleZo itself. So the path from indicator socket to stored production record is untested. That path is: logon as user Indicator, read the socket port and IZ-7000 scales, check the sender address, then import.

The new scripting CommonApi finds its SLP folder from its own assembly's location. So DalleZo has to run from a copy in a DalleZo folder under the test's m_sFolder, with SlpScripting.dll and SlpDbServer.dll copied into m_sFolder itself. The service writes ServerLog.txt under m_sFolder's Logs folder, so I create that folder as well. Installing a real Windows service would be heavy and hard to clean up. A separate process would make lifetimes and settings awkward. I'd rather load the copied exe into its own AppDomain, using its copied config file. ExecuteAssembly makes it the domain's entry assembly, so GetEntryAssembly finds DalleZo's types. A small MarshalByRefObject then sets the PORT setting and calls OnStart and OnStop by reflection, the way the service controller would. PORT is only the fallback port, used when the site's setup can't be had. The happy path passes 0 and relies on the site's socket port. Unloading the domain afterwards frees the copied assemblies.

The indicator has to connect from an address the site lists. I use the last IPv4 address DNS gives for the host, which is the address DalleZo listens on. The same value goes into the scale's host name. The service starts listening asynchronously, so Send retries the connect for up to 20 seconds before giving up. I keep the indicator connections open until after OnStop and close them only then. That way the service sees no dropped connections while it stops, and the log is complete before I read it. FreePort binds to port 0 and releases the port, which gives each test a port no one else listens on.

The first test sets up a site with a user Indicator, the socket port, and one IZ-7000 scale at the host address. It sends a code-07 block with two records and checks three things. The answer echoes the code at bytes 16 and 17. The records come back from GetSelectIzProdRecords for today. The receive line names Scale1 and the address. For the pear record it checks the fields the import fills itself: date, scale id and address. It also checks the fields parsed from the record: item code, name, quantity, weight as a decimal, unit and the id 502.

The second test covers the failures. Without a user Indicator, the log-on is refused. The service then listens on the fallback port and logs both the log-on error and "Not logged on to SLP." After adding the user, I send a block with no records and expect the SLPERR_NO_DATA message in the log. I then move the scale to another address before the next connection, because the service reloads its setup per connection. The following block should be rejected as "not an indicator of the site". Finally the table must stay empty.

The expected messages come from SlpUtils.GetErrorMessage wherever an error code is involved, so the tests follow the wording the service uses. I will still check that CommonApi's LastError texts match those strings exactly.